The edit-clocking-times dialog has two bugs. First, when a pigeon was clocked in an earlier race at a different liberation point, it disappears from the ring list for a new race, so its time cannot be entered. Every pigeon of the member that has no clocking for a race at the current liberation point should be listed as unclocked. Second, the dialog goes ahead with no member selected, both through the OK button and when Enter is pressed in the arrival-time field. In both cases it should show the existing "select a member" error and stop.

The ring list is loaded by two queries. The first returns the member's pigeons that have RacePigeon rows for this liberation point. The second is meant to add the remaining pigeons, but it left-joins Pidgeon to RacePigeon on the pigeon ID alone and keeps rows where rp.Pidgeon_ID is null. That means any RacePigeon row at all, for any race, removes a pigeon from the second query. The comment above it already admits that a pigeon with rows only for other liberation points appears in neither query. That is the exact case where a member flew the previous weekend and now wants to enter times for the next race.

I considered rewriting this as a NOT EXISTS subquery. Instead I'll keep the null-check shape and change what gets joined: Pidgeon left-joins a parenthesised inner join of RacePigeon with Race, restricted to r.LiberationPoints_ID = lp.id. The null test then means "no row at this liberation point", which matches the first query, and Access accepts this nested-join syntax. The ID and ClockingTime columns still come back null for these rows, as before. I'll update the comments to say this.

For member selection, addEditOK_button_Click checks Items.Count == 0. Its own comment says that tests whether the list has entries, not whether one is selected. Testing SelectedIndex < 0 covers both cases, since an empty list has nothing selected. The Enter key handler on the time picker performs the same OK action but has no check at all. It calls saveRacePigeon and setAnkunftsdaten and then casts SelectedItem to Member. It needs the same guard with the same resource strings, returning before anything is saved.

The tests should cover two things. A pigeon clocked in one race must be listed with an empty time for a race at a new liberation point. Pressing Enter in the time field with no member selected must show the SelectMemberEditClocksTitle message.